When a row in a grid or form that was already modified and not yet saved is edited again and that edit is cancelled, the row stops reporting unsaved changes. Earlier edits can then be dropped silently at save time. Cancelling an edit should restore the row exactly as it was before that edit started, dirty flag included, across all editable row types.

Today BeginEdit always copies _current into _backup. CancelEdit puts the backup back and unconditionally sets IsDirty to false. That is only right if the row was clean when the edit began. If the user had already changed the row, their earlier changes stay in _current but the row claims it has nothing to save. A second problem: BeginEdit can be called again while an edit is open, and binding layers often do this. The second call overwrites _backup with the half-edited record, so cancelling no longer returns to the true starting point.

I will store the dirty state next to the backup when the edit begins and restore it on cancel, rather than recomputing dirtiness by comparing against an original record, which only some rows keep. BeginEdit returns early when a backup already exists, so the first snapshot wins. EndEdit clears _backup, so a later edit takes a fresh snapshot. The same pattern applies to every IEditableObject row, not just these two. Tests should cover: cancel on a dirty row leaves it dirty, cancel on a clean row leaves it clean, and nested BeginEdit followed by cancel restores the first snapshot.